When an alias is parsed without an explicit timeout, the default "Connect Timeout" goes into the connection string as 15000. That value is a number of seconds, so the driver waits hours instead of the intended 15 seconds. The default should become 15 seconds.

Today the two-argument ParseToRdbInput overload passes 15000 to the three-argument overload. That value ends up as "Connect Timeout=15000" in both the SQL Server and the Oracle connection strings, and the comment beside it says the same. "Connect Timeout" in these connection strings is read as seconds, so 15000 was probably meant as milliseconds. The fix is to pass 15 and update the comment to say seconds. I'm not adding a conversion inside the three-argument overload, because callers who already pass an explicit connectionTimeout probably pass seconds, and a conversion would change their behaviour. Those callers still need a check.

The parameterised test ParseToRdbInput_ReadsACreatedAlias_AsSqlServerOrOracle currently expects "Connect Timeout=15000" for both providers. Its InlineData needs to expect "Connect Timeout=15", with everything else unchanged: Initial Catalog is still appended for SqlServer, and Oracle keeps the host:port/catalog form of Data Source. This pins the default unit for both providers.